Clicking the snack section or snack options menu item while no item is loaded crashes the form, because the item id label is empty and cannot be converted to a number. Both menu items should do nothing when no item is loaded, so that users can click them early without triggering an unhandled exception.

Today both RubriqueSnackToolStripMenuItem_Click and OptionsSanckToolStripMenuItem_Click build a FormRubriqueSnack by passing Convert.ToInt32(id_ultraLabel.Text) directly. Nothing catches the result, so an empty label throws a format exception. The label is probably blank until an item is loaded, which makes a click at that point the common way to hit the crash. The two handlers differ only in the third argument: true opens the section view, false opens the options view.

I plan to return early in each handler when the trimmed label text is empty, so nothing opens. I'm choosing this over a TryParse because I want the change narrow: a non-numeric label still throws, and I'll say so in the existing comment, which I'm also rewording. Whitespace-only text counts as empty because of the Trim. Other places that parse id_ultraLabel probably need a look too. A test should check that each handler opens nothing when the label is empty and still opens the form with the right flag when the id is valid.